The scheduled-task features have three faults. On Mono, clicking a task's Run button can leave the task grid with no columns, because the grid is refilled inside that same click. A due task aimed at several devices sends its command only to the first device in its list. A monthly task does not show its day in the day box when it is opened or edited, so saving it can write back the wrong day. Run must keep the grid intact, every listed device must get the command, and a monthly task's day must survive a view-edit-save round trip.

First, the Run button. The click handler sends the command and then refills the task list. FillScheduledTasks starts by clearing the columns and then rebuilds them with the Run column last. If the click came through the grid itself, the Run cell is the current cell at that moment. Under Mono, clearing the columns while the Run cell is current throws part-way through and leaves the grid empty. The existing test calls h_dgTaskView_CellClick directly, so the Run cell never becomes current and the fault never shows. I could defer the refill until after the click, or refill only the rows. The smaller fix is to set dgTaskView.CurrentCell to null before Columns.Clear. That keeps the rebuild order as it is and also covers any other path that refills while a cell is selected.

Second, the multi-device send. In the task manager, the non-BACKUPDB branch splits the devices field on '|' and loops over the names. Both arms of the status check return, so only the first device ever gets SendMessageResult and its result alone decides the run. I want every device to be sent to. One option is to stop at the first failure, but then a single bad number would keep the rest of the fleet from getting the command. So I send to all of them and track a flag that any zero status clears. The flag starts as sDevices.Length > 0, which means an empty device list now reports failure instead of dropping out of the loop into whatever comes after it. lastrun_result then reflects the whole batch.

Third, the monthly day. monthlyparam is stored as "day,time". Both the cell-click view path and the edit path parse nday and set dtMonthlyTime from the time part, but they never put nday into cboDay. The box keeps whatever it held before, and saving probably writes that value back. Setting cboDay.SelectedItem to nday.ToString() in both places fixes the display. This relies on the combo's items being plain day strings like "15". I should confirm how cboDay is filled, because a selection that matches no item would leave the box blank.

For the tests, the Run test should drive the grid the way a user does. It sends OnMouseDown to a point inside the display rectangle of the Run cell in row 0, so that cell becomes current before the handler refills. Then it asserts that FIND went out to the first number. The task-manager test needs a second device, "Van 2", in the task's device list, and it must assert that both numbers appear in the outbox. The second write may reach the outbox after the first assertion runs. So the test polls, up to 100 times at 50 ms each, before asserting that the second line is there.

The monthly test inserts a task with "15,08:00 AM" and opens it through the cell click. It checks that cboDay shows "15", then runs edit and save and checks that monthlyparam is still exactly "15,08:00 AM". That one test pins both the display path and the save path.